Search filters mishandle some values. Any text containing the word "null", such as a name search for "会议 null", is pasted into the condition instead of being searched for. Comma lists and single values for kind "2" fields also go in bare. Both should be compared as quoted values. Only an explicit "is null" or "is not null" should stay a null test.

After doubling quotes, the search builder checks searchValue.Contains(" null"). Any value with that word gets appended raw after the column, so "会议 null" on MC becomes MC 会议 null rather than a like match. The fix is to recognise only a whole "is null" or "is not null" phrase, ignoring case and surrounding whitespace, and treat everything else as an ordinary value. Kind "2" has a similar gap: a comma list becomes in (1,2) and a single value becomes =value, both unquoted. I'll quote each item by turning the commas into ',' and wrapping the list, and quote the single value too. Since quotes are already doubled, values stay literal.

The test should pin both behaviours. A like search for "会议 null" returns no rows instead of going in raw. The QueryCondition for BMID "1,2" reads exactly 1=1 and YW_TEST.BMID in  ('1','2'). The existing "is null" case and the BMID "1000,1" list should keep their current results.